The flag that registers IP-Tester and Debug pages "hidden" is misleading. These pages are still registered and reachable by navigation key, with only the menu entry omitted. The shell code should make that clear. The stale Devices namespace import should also go, since those view models now live in the main namespace.

Today the desktop shell registers `IpTesterViewModel` and `DebugViewModel` with `isVisible: false`. The comment beside Debug already explains that hidden pages stay registered so navigation by key still finds them. The shell also starts `IpTesterService.Instance` even though its page is "hidden". So the name claims more than the flag does: it only keeps the page out of the menu. With Home tiles now navigating by key through `NavigationService.Shared`, that distinction matters more.

I am renaming the argument to `includeInMenu: false` at both desktop call sites and at the Debug call in `MainViewModelMobile`. The parameter on `MainViewModel.RegisterPage` probably has to be renamed to match, along with whatever reads it to build the menu, and that still needs a look. The `LanteTra.ViewModels.Devices` import drops because those types now sit in `LanteTra.ViewModels`. A test should check that a page registered with `includeInMenu: false` is missing from the menu but still resolves by its NavKey.